The player networking components (transform sync, health, id, animation, config, manager) are hard to read because almost every call on the component's own members is wrapped in a cast of `this` to one of its participant interfaces, such as `ITransformSyncParticipant` or `IPlayerParticipant`. Checks like `IsLocalPlayer()` and forwards to the mediator are buried in casts. Please clean this up so each component calls its own members directly. The result must behave exactly as it does now: same local-player checks, same RPCs, same mediator forwarding. The only goal is code that is easier to read and maintain.

In the transform sync component, nearly every internal call goes through an interface cast. The `RotationCompressed` setter pushes the value through `((ITransformSyncParticipant)this).Mediator`. `IsLocalPlayer` reads the same mediator. The start and stop transmission and receiving methods, `Update`, and `OnDestroy` all call `((IPlayerParticipant)this).IsLocalPlayer()` or `((ITransformSyncParticipant)this).StopTransformDataTransmission()`. `Awake` passes `((ITransformSyncParticipant)this).RotationCompressed` into `TransformSyncMediator.CreateInstance`, and the transmit coroutine calls `SendSyncData` through a cast. `IsLocalPlayer`, `SendSyncData`, and the start/stop methods are already public methods on the class, so those casts add nothing. The other player components follow the same pattern with their own participant interfaces.

A cast on `this` is only needed when a member is implemented explicitly. So before dropping each cast I have to confirm the member is reachable on the class itself. `Mediator` is the one I am least sure of, because it appears in every component. If any participant interface implements `Mediator` explicitly, it needs to become a normal property on the class, or the compiler will reject the bare calls. The same check applies to `RotationCompressed` and to the two-argument `SetTargetTransformData(pos, yRot)` overload.

That overload needs particular care. The three-argument `SetTargetTransformData(pos, xRot, yRot)` calls the two-argument version. Without the cast, overload resolution has to land on the public two-argument method. It cannot bind to itself, since the argument count differs, so there is no recursion risk. It will simply fail to compile if that overload exists only as an explicit implementation. The coroutine's `SendSyncData(float)` call is similar, but the public overloads are in this class, so it should bind cleanly.

I prefer making the members directly callable over the alternatives. Keeping the casts and adding comments leaves the noise in place. Caching the interface in a field adds state for no gain. Calling directly also matches how `IsLocalPlayer` is already declared publicly here. I will make the same edit in every component that uses the pattern: the config, animation, health, id, and manager components. That way the codebase stays consistent and no stray cast hides an explicit implementation that someone later assumes is public.

No logic should change. Each condition keeps its current polarity: local players send RPCs, and non-local players apply received data through the mediator. The null check in the `RotationCompressed` setter stays. `Update` still returns early for the local player or before the first receive. The main verification is that the project compiles. After that, I would check that a local player still starts the `LateUpdate` transmit coroutine and stops it on destroy, and that a remote copy enables itself on receive-start. I would also confirm that RPCs such as health, avatar id, and animation still reach the mediator only on non-local instances. Any test should pin down that branching, since a dropped `!` or a wrong overload binding is the realistic way this cleanup could go wrong.